The Kill script keeps its reference to the second score display in a public field with the meaningless name "t". In the Inspector and in the code it is unclear what it holds. Give it a name that says which score display it is.

Right now Start looks up the object named "Score2", takes its CanvasScore, and stores it in a public field called t, next to CanvasText, which holds the "ScoreUI" display. Later, for the "Man" tag, the code calls Plus on t, and for "Archu" it calls Minus. The one-letter name tells a reader nothing about which of the three score displays it is. I'm renaming the field to Score2 so it matches the scene object it is found by. That keeps it parallel with CanvasText and easy to trace back to the lookup.

This is a pure rename. The behaviour and the lookups stay exactly the same. Because the field is public and serialized, any value a scene has set on it in the Inspector probably won't carry over. Start overwrites it anyway, so that should not matter. Other scripts that read Kill.t would break, so I still need to search the project for them. A quick play-test should confirm that killing a Man or Archu still updates all three score displays.